The private handler that opens the Google Play achievements screen after a sign-in attempt has a misspelled name, "ShowAchieventsIfLoggedIn". The typo makes the code harder to search for and read. I'd like it spelled correctly everywhere it is declared and subscribed, and how achievements display after sign-in should stay exactly as it is.

If the player isn't signed in, the code subscribes the same handler to both PlayGameServicesManager.instance.onSignedIn and onLoginFailed, then calls SignIn(false). The handler unsubscribes itself from both events and calls Prime31.PlayGameServices.showAchievements(), so every attempt opens the screen once, whether it succeeds or fails. The only fault is the method's name, ShowAchieventsIfLoggedIn, which is missing "me". I'm renaming it to ShowAchievementsIfLoggedIn. Leaving it alone would keep a name that breaks searches for "Achievements".

The rename has to hit every reference together: the declaration, both += subscriptions and both -= unsubscriptions. If one -= still pointed at a different delegate, the handler would never be removed from that event and the screen could open again on a later sign-in event. The method is private and events are wired in code here, but I still need to look elsewhere in the project for any string-based reference such as SendMessage or Invoke, which would fail silently. Behaviour stays the same, so a test only needs to confirm that one sign-in attempt, whether it succeeds or fails, opens the achievements screen exactly once and leaves no subscription behind.